The three value boxes on this screen filter keystrokes differently from the Lv, x and y boxes on the other screens, which explicitly allow decimal input. They should behave the same, and every caller has to keep building against the updated shared input check in ScreenLib.

Right now the three KeyDown handlers here call ScreenLib.CheckedInputData with only sender, e and Settings.Default.MaxInputLength. Whether decimals are allowed therefore depends on whatever default the fourth parameter has. The other screens pass true, and one of them notes that true allows decimal input. Since CheckedInputData is changing to take a further argument after that flag, I would rather state both explicitly than lean on defaults. An implicit default could quietly differ from the other screens.

So all three handlers will pass true and null, the same as every other caller. I am assuming null means the check adds no extra behaviour, but I still need to confirm that in ScreenLib. If the fourth parameter used to default to false, these boxes start accepting a decimal point, which is the intended alignment. A test should pin down that a decimal key is accepted here and that input is still capped at MaxInputLength. The other CheckedInputData callers also need a look so none are left with the old argument count.